The survivor data popup does not build because it sets its open and close animations using transition names that TweenHandler probably does not have. It should open and close with the same scale-in and scale-out effect as the other popups, so the project compiles and the UI behaves consistently.

Right now SurvivorDataPopup's show path sets tweenHandler.transition to TweenHandler.Transition.BOUNCE before scaling from 0 to 1 over 0.25f. OnClose sets it to TweenHandler.Transition.FORWARD before scaling back to 0 and hooking HideUI. Other scripts use names that disagree with each other: Transition.SCALE, TRANSITIONS.ELASTIC_OUT, EaseType.OutBack, TRANS_EASE_OUT. ItemDropScript already assigns a plain integer (transition = 3). So transition is probably an int field, and these symbolic names do not resolve. I could add an enum to TweenHandler to satisfy them, but the names conflict, and it is unclear which curve each one was meant to be.

Instead I will use the integer codes directly, matching the other popups: 4 when opening and 2 when closing. I still need to check in TweenHandler that 4 is the scale-in curve and 2 the linear scale-out. The same renaming is needed in every popup and panel that uses these names. A check should confirm the project compiles, the popup grows from 0 to 1 in 0.25f, and closing shrinks it to 0 and then calls HideUI.